When a race such as the tauren holds a weapon, the item inherits the full hand-fit scale of that race's hand bone. That scale is not uniform, so a great axe comes out stretched differently along each axis and looks distorted. Held items should instead take a single uniform weapon scale: 1.25 by default, or a per-race value, with the `lnerace weapon <value>` console command able to change it live. Back items should keep their current behaviour. The tauren tests should check this scale and should exercise the tail motion against the bundled tail mesh.

Today `ApplyAttachPoints` builds each attach point's matrix as the race bone fit times the point's own offset TRS. It writes the position from the fourth column and the rotation from the matrix. The scale is set to `m.lossyScale` for every point. For the tauren, the hand fit carries a scale of (1.9171, 1.583, 2.3424). Anything parented to the hand therefore gets squashed and stretched by that uneven scale. Position and rotation from the fit are right. Only the scale is the problem, and only for held items.

I plan to keep the matrix for position and rotation and change only the scale on hand points. The entries appear to use a `Kind` field where values of 0 or more mark hand points, so I'll branch on that. Hand points get `e.S * HeldItemScale`, and every other point keeps `m.lossyScale`. The untouched points include the back items, which still get `ApplyBackItemOffsets` afterward. I could try to pull a uniform factor out of the lossy scale, for example its average or maximum. But that ties weapon size to however the body was fitted, and it can't be tuned. A single explicit factor is easier to reason about and matches what the console command exposes.

`HeldItemScale` resolves in a fixed order. If the live `WeaponScale` has been moved away from `WeaponScaleDefault`, it wins. Otherwise a per-race entry in `WeaponScaleRaces` applies. Failing that, the default applies. One edge case comes from this order. If a user sets `lnerace weapon` to exactly the default, it counts as "not moved", so a per-race override takes effect again. I accept that, because the default is the only way to say "no preference". A null `_race` simply skips the race lookup. The value is read each time attach points are applied, so a console change should show up within a few frames without rebuilding the visual. The console wiring, the defaults and the race table still need checking where they are defined.

The tauren test pins this down. After the existing hand-position check, it asserts that the right hand's local scale is `Vector3.one * 1.25f`. It then runs `lnerace weapon 2`, steps the engine loop two frames, and expects `Vector3.one * 2f`. That proves the scale is uniform and that it is live. The existing position assertion stays, confirming that the scale change doesn't disturb placement.

Separately, the tail test (J92) currently overwrites the prefab's Cola template with a hand-made 16-vertex strip and resets it to null in a finally block. I'll drop that and use the bundled mesh directly. I'll record its vertices first, then check three things: the live tail has `LNE_RaceTailMotion`, it swings on its own mesh copy and not the bundled one, and the bundled vertices are unchanged after 30 frames. This is a stronger guarantee that the motion never writes into shared prefab data.